With automatic paging on, the grid still draws its top and bottom page navigators when every row fits on one page. That leaves a useless pager showing "page 1 of 1". In automatic mode the navigator should appear only when the rows actually span more than one page.

Right now RenderNavigator bails out in two cases. One is when this._gridEX.y() is false; its name is unclear, but from how it is used it probably means the grid is paging. The other is when the requested navigator, top or bottom, is not enabled through HasTopNavigator or HasBottomNavigator. In every other case it sets configuredValue to 1 or 2 and renders. Nothing in that path looks at the page count, so a grid with AllowPaging set to Automatic renders the pager even when PageCount is 1 or less.

I'll add one more early return: when AllowPaging is Automatic and PageCount is at most 1, the method returns before it touches configuredValue. I put the check here rather than in HasTopNavigator or HasBottomNavigator because those helpers may be used elsewhere for layout decisions, and I would need to look at that before changing what they mean. Explicit paging modes keep their current behaviour. Tests should cover three things. First, automatic paging with zero rows and with exactly one page renders no navigator in either position. Second, automatic paging with two pages renders both navigators. Third, a non-automatic paging mode with one page still renders them.